After CleanPolygon removes vertices, such as a spike that sticks out past the rest of the shape, GetBoundingBox still returns the old box cached from before the cleanup. Callers then get extents that are too large. The bounding box should match the polygon's current vertices after any cleanup or edge removal.

GetBoundingBox computes the box lazily and caches it. The cache is marked stale only when AddVertex sets _updateBoundingBox. CleanPolygon runs its passes, including RemoveEdgesOnTopOfEachOther, CheckMoreThan3Vertices and CombineEdgesWithSameDirection, and these can delete vertices. The edge-merging routine near RemoveEdge also splices out edges. Neither sets the flag, so a box that was computed before the cleanup survives it. I will set _updateBoundingBox = true at the end of CleanPolygon and after the edge-removal loop. I prefer that to recomputing the box eagerly, because marking it stale keeps the lazy design. It also costs nothing when no one asks for the box. The doc comment on GetBoundingBox needs to name these extra invalidation points.

The test builds a square with a spike that goes up to y = 30 and back to y = 10. It reads the box first so the cache is filled, then cleans the polygon. It checks that four vertices remain and that Max.Y drops from 30 to 10. Reading the box before the cleanup is the important step, because without that read the stale cache would never appear.